The campaign map has no label prefab for its locations. A location shows no name, no lock state, and no stars won there. The map should label each campaign location with its title, whether it is locked, and the stars earned, so players can see their progress. A test should be able to read that label after a dungeon is cleared.

This host code builds the campaign's screens beside the dungeon screen. It wires the dungeon screen's raid rewards window through Prefab and its objectives popup through ObjectivesPopUpPrefab, then adds ChallengesUI. Nothing gives the WorldMap a prefab for a campaign location's label, so the map has nothing to put on its locations. I'll set WorldMap's campaignLocationLabelPrefab to Prefab("CampaignLocationLabel", typeof(CampaignMapLocationLabel)). I'll look up the WorldMap with Object.FindObjectOfType, because the map scene owns it and this builder only fills it in. This probably relies on the map already being in the scene when the code runs, which I still need to confirm. I'll also extend the header comment so it lists the location labels and the completion screen's rewards.

The test should pin down that once the first meadow dungeon is won, the label on WorldMap.Instance.dungeonSequenceLocations[0].UI has the title "The Meadow" and its leftLock is inactive. CampaignMapLocationLabel has to expose locationTitle and leftLock for that. How the label gets its stars still needs a look.